The time-conversion code names its zone variable cstZone and its result cstTime. That suggests a fixed Central time zone, but the zone is actually looked up per user. The names should describe what the values really are, so readers don't misjudge how appointment times get localized. Behaviour must not change.

The method takes universalTime and a userId. It fetches the zone with _userService.GetUserTimeZoneInfo(userId), forces the input's Kind to Utc, and converts with TimeZoneInfo.ConvertTimeFromUtc. The comment already says each appointment is shown in its own AppUserId's zone, yet the locals are called cstZone, startTime and cstTime. "cst" reads like a hardcoded Central Standard Time, and "startTime" hides that the value is just the UTC-tagged input. I'll rename them to siteZone, utcTime and localTime, which say what each one holds.

I won't restructure anything. The SpecifyKind step guards against Local or Unspecified kinds, so it stays exactly as is. The related user service is getting the same naming cleanup, such as ti becoming timeZone, so the two stay consistent. Since only local names change, existing tests should pass untouched. A useful check is still worth having: two users in different zones should get different local times from the same UTC input.